In the RestCall component, two methods deserialize the response into a local `msg` variable and then return it on the next line. The temporary adds nothing and clutters the code. It should return the deserialized result directly, with the same behaviour and return values.

Both methods run the same steps. They return `statusResponse` early in one branch. Otherwise they call `SafeDeserializeAsync` on `result`, one non-generic and one generic with `<T>`, passing `errorMsgWhenFailDeserialize`, `RestCallErrorLogManager` and `parameters`. They block on `.Result`, assign the value to `msg` and return it. The local is never read anywhere else, so it is pure noise. I'll return the expression directly in both places.

Behaviour stays the same. The call, its arguments and the blocking `.Result` are unchanged, and any exception still surfaces inside the same try block, so the existing `catch (Exception e)` still handles it. I'm deliberately not touching the sync-over-async `.Result` pattern. Changing that would alter method signatures and callers and is a separate concern. No tests need to change. Existing tests of the success path and the deserialization-failure path should still pass unchanged.